The connections database can only be created by clicking the existing label. The validation grid's "Banco de Conexões" row also needs a working Configurar action. It should behave the same way: warn if the database already answers, and otherwise create it using the selected SQL Server version.

Today the logic lives in Label6_Click, an event handler. It first calls Testar_conexa_conecct. If that reports an existing database, it shows an alert and stops. Otherwise it checks whether the 2022 option is marked, which is signalled by btn_marcar_sqlserver_2022 having a BackgroundImage. If marked, it calls Criar_banco_conect_2022; if not, it restores through criar_database_db_conexoes. I want a plain private sub with that same sequence, so the grid's Configurar button can call it directly. I'd rather not invoke Label6_Click with dummy sender and event arguments.

The grid's cell-click handler still has to be wired to call this sub, and that needs a look. Label6_Click could probably call it too, which would remove the duplication. A test should check three cases: when a connection already exists, only the alert appears and nothing is created; when 2022 is marked, only the 2022 path runs; otherwise the .bak restore runs.